When the first visible column of the text export has a blank value, the separator after it is dropped and every later value slides one field to the left under the wrong heading. Each visible column's field should stay in place, even when blank.

Today the data line in the export procedure decides whether to write a ";" before a value by checking whether AV15TextFileLine, right-trimmed, is still empty. That works only while the first value has text. A NULL or all-space value, like an empty SPSvtaCargaHora padded to spaces, trims away to nothing. So the next column also gets no separator, and the line has one field fewer than the title line. Several blank values at the start collapse the same way. The line's own content cannot tell "nothing written yet" from "blank value written". So I key the separator on how many visible columns have already been emitted. AV25VisibleColumnCount is reset to 0 with the line, and a ";" goes in whenever it is above 0.

The counter also has to go up for every visible column after its value is appended. I need to check that this happens in the loop, or the separator never appears. Hidden columns must not count. The title line is built another way, with separators stripped afterwards, so it probably needs no change. The test sets SPSvtaCargaHora to NULL for R1 and saves a layout listing only that column, visible at order 0. It then pins that the header starts "Hora Carga;Pais;" and that the first data line starts with the eight-space blank, then ";CL ;G1 ". This proves the blank keeps its field and Pais stays aligned.